Instantiation calls in the results screen cast their return value to GameObject even though the source is already a GameObject prefab. The casts are redundant noise and draw IDE and analyzer warnings. The spawning should read cleanly, with no redundant casts and no change in behaviour.

In Results, both mission loops clone stubs[i] with an explicit (GameObject) cast around Instantiate. After cloning they parent the copy under "c/c/missions" and copy localScale from the stub. The first loop also copies localPosition. In the later loop, the cloning runs only when trobat is set. The cast exists because the non-generic Instantiate returns Object. If stubs is typed as GameObject, the generic overload of Instantiate infers T, so the cast adds nothing. I should still check the declaration of stubs. If it turns out to be Object[], dropping the cast would not compile, and I would need to change the field type instead.

The same cleanup applies elsewhere. In Box, the pet instantiation assigns to newPet through "as GameObject", and that variable is probably never read, so I'll keep the call and drop the assignment. I'll rely on a compile plus a run of the results screen, checking that the mission stubs still appear under the missions container with the same scale and position.